Several HTTP clients and the selection store each keep their own copy of web-default JSON serializer options, and some borrow CatalogClient's internal field. The duplication is pointless boilerplate and ties unrelated classes to CatalogClient. Everything should use a single shared web-default configuration instead.

Right now TwitchStatusClient holds a private static Json field built from JsonSerializerDefaults.Web and passes it to GetFromJsonAsync when it fetches the stream status. InstallerReleaseClient and CatalogClient each define an identical field. SelectionStore and PackageTransfer reach into CatalogClient.Json, which is the only reason that field is internal. The runtime already provides JsonSerializerOptions.Web as a cached, read-only instance with the same web defaults, so every local copy can go.

In this class I drop the field and pass JsonSerializerOptions.Web directly. The behaviour should not change: camel-case names, case-insensitive reading, and the same null check that throws InvalidDataException. The same swap is needed in the installer manifest client, in both catalog reads, in the selection load and save, and in PackageTransfer's sidecar write. Once that is done CatalogClient.Json has no callers and can be deleted. A test should check that a camel-case status payload still deserializes into TwitchStreamStatus and that a saved selection written before this change still loads.